The test classes each carry their own copy of the "grab a lever with the left hand and pull it" helper, and the copies have drifted. The round test aims at the lever's pivot, not its handle. I want one shared way for all VR tests to pull a lever.

In the round tests, GrabAndPull moves the left hand so its grab point sits on lever.transform.position. That is the switch's own origin, not the handle collider the player actually grabs. It then presses the trigger through SetTrigger, runs three frames, forces the lever to -20 degrees and runs three more. The party tests have a near-identical copy, except that it aims at the BoxCollider's transform and sets the axis and press directly. That copy is the more faithful one. Trigger and MoveHandTo are duplicated in the same way across the cell and enemy tests.

I'll put the party version on the shared Play class, since every test already drives the game through it. Then I'll call it from here. The round test still needs to reach "CellScene JEM" within 1 second. I should also check whether SetTrigger has any other callers in this file before leaving it in place.